The feedback-limit handling lacks tests for two situations that go through the trimmer manager. The first is a binaural fitting where only the right instrument has a feedback measurement and the measured limit is set on both sides. The right instrument should then report a measured source, and the left should stay predicted. The second is a program whose gain is reduced to the measured limit for modification, with the modifier set to its current state in the same call. The reduced gain should survive that call. Both behaviours need tests so that a regression is caught.

The existing tests in FeedbackTests work on a single fitted instrument, the left one from FineTuningAssistantTests.Fitted. They assert on the AntiFeedback program unit and on the FeedbackLimit general unit. Nothing covers a pair of instruments, and nothing covers two AntiFeedback trimmers sent in one ModifyTrimmer call where the second depends on state the first has just set. The two cases I want are exactly of that kind. One is SetMeasurement applied to both sides when only one side has a measurement. The other is StartModify followed immediately by a LimitModifier value.

For the binaural case I need a session with two instruments. The simplest way is to reuse Fitted twice. I take the second session's left InstrumentSelection and left HIProdRegs and place them on the first session's right side, then call GenerateLocators again so the right-side locators resolve. Each side also needs its own GenericHiData, so the helper takes a function of StrictSide for the hi data. It also takes an action on HIProdRegs, which lets a test preset registers on both sides. The session is written through ISessionStorage.TryGetOrCreateSessionForWrite with the relevant parts copied over and committed. The storage comes from Composition.TransferSettingsBusinessLogic with the same variants, constants and HIPC properties that FineTuningAssistantTests uses.

I drive both cases through ITrimmerManager.ModifyTrimmer instead of calling FeedbackLimitActionHITransformation or FeedbackLimitGenericTransformation directly. The behaviour I care about is what a client sees when it changes trimmers. Ordering and per-side routing of several trimmers in one call are part of that. A small builder makes the trimmer paths from a TrimmerLocator for the hearing instrument, a side, ProgramSlot.P1, the "AntiFeedback" unit and a trimmer name. This keeps the tests readable. A Limit helper builds a flat Spectrum over FineTuningAssistantTests.Bands.

In the first test, both sides get a FeedbackLimitHIData with a predicted limit of 45. Only the right side also gets a FeedbackMeasurementHiData, with a measured limit of 55. The left side has no measurement entry at all rather than an empty one, which is the realistic edge. After LimitActionHi is set to SetMeasurement on both sides, I read LimitHasBeenMeasured from the FeedbackLimit general unit. It should be "True" on the right and "False" on the left. The check should not expect the operation to throw or skip the left side.

In the second test, the measured original limit is 15 and the program's FeedbackLimitProgramData uses the ReduceGainCanTrimToOriginalGain strategy. The settings action marks the limit as measured. It also writes the measured values into the FeedbackLimit vector and the program's AntiFeedback vector, so the registers already agree with the measurement. Then StartModify and LimitModifier "0" are sent together on the left side. Reapplying the state the modification starts in must not undo the reduction.

I assert that the first element of the left program's Gain Map stays below 20 rather than pinning an exact value. The exact gain depends on the prescription used by Fitted. A bound a little above the measured limit of 15 probably shows that the reduced gain is kept, without tying the test to the gain calculation. Only the left side is asserted, since the right is a copy and only left trimmers are sent.